The repository connection form in Bentley.EC.Controls no longer builds against the current EC framework. It still refers to location-browsing modes and event-trigger options by names the framework does not appear to offer any more. Its file-browse dialog type is also probably ambiguous now. The form should compile again and behave as it did before. The browse button should be hidden or shown according to the connection format, and it should open a file or folder picker as the format asks. Plugin hooks for help, rendering, validation, retrieval and file opening should still be honoured through their nonzero results.

Right now the form keeps a browse state, m_browseButtonState, that defaults to LocationBrowsingType.Hidden. When a format is applied, the browse button is shown unless the format's LocationBrowsing is Hidden. The browse handler opens an OpenFileDialog for AlwaysLocation and a FolderBrowserDialog for AlwaysDirectory, and it does nothing for any other state. Every plugin event here is fired with Trigger(false, TriggerEventFlags.IsUserInterfaceAction). That covers help, connection-info rendering, per-field rendering, open-file, field validation, connection-info retrieval, field retrieval from a control, and location validation. The code then reads either the integer result or properties on the event, such as Handled, IsInvalidValue, Control and ConnectionInfo.

The break is in names, not in logic. The browsing enum now seems to call its members NoBrowseButton, BrowseFiles and BrowseFolders. On the trigger side, the option the code relies on seems to be AggragateNonZero, and that odd spelling is what I have to use. The neighbouring query form and WPF tree code are moving the same way. They replace StopAfterFirstHandled and Delayed with AggragateNonZero, and they adjust other enums such as SearchType, HierarchyUpdateStatus and DragDropPosition. So this is one alignment across the controls assembly and not a local quirk.

I am mapping the old names onto the new ones one for one. Hidden becomes NoBrowseButton, both as the field default and in the ShowBrowseButton comparison. AlwaysLocation becomes BrowseFiles and AlwaysDirectory becomes BrowseFolders in the browse handler. I considered keeping some trigger calls on a different option. But every call site here either tests the result for nonzero or reads state off the event, and an aggregated nonzero result fits the comments that say "a nonzero result means a plugin took over". Using AggragateNonZero everywhere keeps that contract consistent. One thing still needs a look: whether aggregation changes how many handlers run compared with the old user-interface flag. For this form, only zero versus nonzero and the event properties matter.

The OpenFileDialog reference I am writing as System.Windows.Forms.OpenFileDialog. Some other imported namespace probably exposes a type with the same simple name, and qualifying it resolves that without touching the using list. FolderBrowserDialog stays unqualified, because nothing suggests it clashes. The toolbar buttons in the sibling file get the same kind of qualification.

There are a few edge cases to keep in mind. The default browse state must still mean "no browse", so that a form used before any format is applied does nothing on browse. A format with an unrecognised browsing value should still fall through both branches harmlessly, and Cancel should still leave the location text alone. When a plugin handles OpenRepositoryOpenFileEvent, the built-in dialogs must still be skipped. In the renderer path, a nonzero result with a null Control must still fall back to the generated fields. The condition requires both, and I am leaving it as it is.

A test should pin down several things. The browse button is hidden for NoBrowseButton and visible for the other two modes. BrowseFiles opens a file dialog that uses the format's filter, and BrowseFolders opens a folder picker. A stub plugin returning nonzero from the field-render event suppresses creation of that field's control. A stub returning nonzero for help marks the help event handled. A validation handler that sets IsInvalidValue stops OK before retrieval runs. Together these confirm that the renamed flag still carries the nonzero semantics the form depends on.